Several UI scripts cast values to float when setting the fill amounts of progress bars, even though the stat values these bars divide are probably already floating-point. The casts add noise and suggest the values might be integers. The bar-filling code should be cleaned up so these expressions read plainly. The employee panel's marketing and motivation bars should still fill to the same fractions as before.

In the marketing screen, the employee button fills `MarketingBar` and `MotivationBar` by casting `Stats["marketing"].Value` and `Motivation.Value` to float and dividing by the matching `Max`. The motivation text already passes `Motivation.Value` to `Mathf.RoundToInt`, which hints that the stat values are floats. If so, the cast does nothing and only makes readers wonder whether integer division is involved. The same pattern is being tidied elsewhere: the company profile's share bars, the HUD feature progress bar, the candidate stat bars in the message box, and a redundant `as Transform` after the generic `Instantiate`. So I want one consistent style across these files.

The one real risk is the quiet trap of dropping a cast. If `Value` and `Max` on the stat type turn out to be integers, removing the cast makes the division truncate. Every bar would then show 0 until the stat is full. I still need to confirm the field types on the stat class before making the change, rather than assume them. The same check applies to investor `share`, to `sum`, and to what `getProgress` returns, although dividing by `100f` there keeps the result a float anyway. A test should pin that an employee with a marketing value below its max gets a fill amount strictly between 0 and 1, matching value divided by max, and that motivation behaves the same way.